The cell-collecting rasterizer class gives its bounds fields and members names that say nothing about what they do. Examples are handlerLength for the minimum x and NavigateWindow for "has any cells". This makes the clip-box setup, and any reader of it, hard to check. The members should be named for what they are, with behaviour left unchanged.

In the mask/clip setup, clipBox is built from rasterizer.rootLine. Its four fields, handlerLength, outputCache, nextColor and optionsList, are by the class's own doc comment the min x, min y, max x and max y of the cell coordinates. NavigateWindow is true once handlerLength has moved off Int32.MaxValue. Reading that line now means cross-referencing the doc comment. The same muddle runs through the class: ConnectProcess resets, OrderTemplate moves and ShowAddin draws a line. I'm renaming these to minX, minY, maxX, maxY, HasCells, IsSorted, FirstCell, Reset, MoveTo and LineTo. At this call site the expression keeps exactly the same shape, with +1 on the max edges and an empty BoundingBox when there is no coverage.

This is a pure rename, so every other reference to these internal members probably needs updating too, and the compiler will find them. I'm leaving the existing inconsistency alone: the constructor starts the maxima at Int32.MinValue but Reset uses -Int32.MaxValue. Tests should confirm that clip boxes come out identical for empty and non-empty paths.